When a sale return has more than one detail line tied to the same sale invoice line, the query that returns the invoice's remaining charge elements gives wrong results. Each charge element comes back several times, and each copy subtracts only one return line's quantity and discount. The query should return one row per charge element of the sale invoice. That row should reflect everything the return has already taken back for that sale line, so recalculated element prices match what actually remains.

The query reads each sale invoice charge element, SaleFactorDetailElement, together with its sale detail line. An OUTER APPLY then picks up the return detail lines of @GSaleReturnFactorMasterID whose SaleFactUniqueId equals the sale line's UniqueId. Right now that inner SELECT returns raw columns, so every matching return line becomes its own row. If a return splits one sale line into two lines, say 3 and 1 out of 10 sold, each element appears twice. One copy is computed on 10 − 3 and the other on 10 − 1. Neither is the real remainder of 6. For CalcKindCode 3 and 4, the price expressions then subtract only part of the returned discount.

I don't want to add a DISTINCT or a TOP 1 outside the apply. Either would hide the duplication but still leave out part of what was returned. Aggregating inside the OUTER APPLY fixes it at the source: SUM for Quantity, OtherCost and Discount. UnitPrice can't be summed in any meaningful way, so I take MAX. The outer expressions use SFD.UnitPrice, so the return's unit price probably isn't used here, but I keep the column so the shape stays the same. An aggregate with no GROUP BY always gives exactly one row. When no return line is linked, the sums are NULL, and the existing ISNULL(…, 0) wrappers still treat that as nothing returned. The no-link case therefore behaves as before, and the comment above the query should say "sums" rather than "finds".

The same SQL is also embedded as a string in the C# data layer, and that copy needs the identical edit so the two don't drift apart. A test should build a return with two lines linked to one sale detail and check three things: exactly one row per charge element, the CalcKindCode 3 price computed on the combined remaining quantity and discount, and the CalcKindCode 4 price reduced by the summed discount. The single-line and unlinked cases should give the same results as they do today.